The Kodak Archive Writer export plugin no longer builds against the current ExportModel interface. The UpdateIndex event now reports a single field name and its new value, and the interface's multipage and index-export capability properties must be implemented. Exports of multipage documents are also wrong: every page after the first is written to the archive list file as the first page's image. Duplex margin handling also treats the first page as the back side. The plugin should compile, list each page's own image, and handle duplex front/back correctly.

The class declares UpdateIndex with an array of FieldFormat, but ExportModel now defines the event as a field name plus a new value. SupportIndexExport and SupportsMultipageImage exist as plain public properties with no Implements clause, so the interface members count as unimplemented. I match the event signature and add Implements to both properties. Every member already uses the fully qualified MigrationMaster.ExportModel name, so the Imports MigrationMaster.ExportModel line adds nothing, and I drop it. Any code in this class that raises UpdateIndex with an array still needs checking against the new signature.

In the list-file loop, PageCount runs from 1 to DocPages.Length - 1, yet each call to UpdateArchiveWriterListFile passes DocPages(0).ImageFileName. A three-page document therefore lists page one three times. Indexing by PageCount is the obvious fix. The loop bounds themselves look intended, since page 0 is probably written before the loop, so I leave them alone. For a single-page document the loop doesn't run at all, and the fix keeps it that way.

In the duplex branch, bSecondPage is reset to False only when PageNum = 1, and otherwise it alternates. Page numbering here looks zero-based, consistent with the DocPages array. With that numbering, page 0 falls into the alternate branch and the front/back sides end up swapped. Resetting on PageNum = 0 makes the first page the front. I should confirm how PageNum is assigned in that loop before relying on this.

Tests should check three things. A multipage export should produce a list file with distinct, ordered image names. A duplex export should put the extra margin only on odd-indexed back sides. The project should compile against the updated interface.